The wrapper classes in Tallenia.Wrappers, including this native-library stream reader, call the shared logging helper through the short name Utils.CommonUtil. Now that the common helpers live in Tallenia.Utils, that short name is fragile and may resolve to the wrong thing. The wrappers should reliably compile against and log through those helpers, with no change in behaviour.

This reader logs in four places: when the protocol is not SMB, SFTP, Baidu or NFS (which leaves conn null), when conn.OpenFile returns an error, and in two catch blocks that log the exception. Every call is written as Utils.CommonUtil.LogDebug. From inside namespace Tallenia.Wrappers, the compiler resolves that leading Utils by searching outward through the enclosing namespaces and the using directives. It probably reaches Tallenia.Utils today, but anything named Utils that is closer in scope or brought in by a using would take precedence. That would either break the build or silently bind to a different type.

I will write the full name, Tallenia.Utils.CommonUtil, at each call. A using Tallenia.Utils directive with bare CommonUtil would also be shorter, but it moves the ambiguity onto CommonUtil instead of removing it. Full qualification also matches what the Dropbox wrapper is getting. The string and Exception overloads of LogDebug stay as they are, so behaviour does not change. The check is that the wrappers project compiles and that these calls bind to Tallenia.Utils.CommonUtil. Other files in the namespace still need a look for leftover short-form Utils references.